The player interface still refers to the old Dramenix-named hotfix types for chapter data and homework. The rest of the codebase now uses the Morton-named types, so the interface no longer lines up with its callers and implementers. The player module needs to build against the current types.

Right now the player interface declares `ChapterData` as `Scripts.Hotfix.DramenixUnitChapter` and has `RequestHomework(int homeworkId)` return `FSTask<DramenixHomework>`. Elsewhere the code already works with `MortonHomework`. For example, the CppNew player assigns the result of `CourseProxy.LearningProxy.RequestHomework(0)` to a `MortonHomework`. So the interface is the odd one out, and every implementer is probably forced to use the stale types. The fix is to switch both signatures to `MortonUnitChapter` and `MortonHomework`. Aliasing the old names or adding conversions would only keep two names alive for the same data.

Every class that implements this interface has to change its property and method signatures to match. Any caller that reads `ChapterData` or awaits `RequestHomework` also needs a look for leftover Dramenix references. These edits probably happen alongside related renames, such as the `ScratchRuningFoleState` values, the defaulted `Shutdown` argument and the explicit `false` passed to `TrackEvent`. A test only has to pin down that implementers compile and that `RequestHomework` hands back a usable `MortonHomework` with `homeworkItems` filled in.